When the Windows upgrade-check details view can't open a shell target or a link, the failure message shows through a warning box that is out of step with the rest of the application's dialogs. This failure feedback should appear in the application's own dialog style, with an OK button.

In WinUpgradeCheckDetailsVM there are two places that tell the user something failed, and both call MessageDlg.Warn with a localized string. One is the fallback after the shell-open attempt, using the ShellOpenFailedMsg resource. The other is the catch block that runs only when both link launches throw, using OpenLinkFailedMsg, after which the method returns false. The resource lookups through Application.Current.FindResource stay as they are. I want these messages to go through DialogHelper.ShowDialog with an "OK" button, like the project's other dialogs, and not through a separate message-box path. That means importing WindowsPartitionManager.Helper.

The control flow stays the same: each notification still happens at the same point, and the catch still swallows the exception. I need to confirm that ShowDialog blocks the way Warn probably did, so the false return value keeps its meaning. A test should make both launches fail and check that exactly one dialog appears, with the OpenLinkFailedMsg text and an OK button, and that the method returns false.